The two opacity settings for keypoint matches in the SIFT flow display are called matchEOpacity and matchOOpacity. Those names give no clue which one covers the outgoing matches (this frame to the next) and which covers the incoming matches (the previous frame to this one). The settings dialog already labels them "Outgoing matches opacity" and "Incoming matches opacity", but the fields and controls behind those labels still use the cryptic names, so they are easy to mix up. Please give them names that match what they control. Rendering and the saved settings format should not change.

This class keeps two float fields, matchEOpacity and matchOOpacity. The constructor sets the first to 0.5 and the second to 0.0. In the paint path, matchOOpacity is only checked when ff > 0 and source.matches[ff-1] is not null. It then draws the keypoints of the previous frame's match set in orange, together with their motion arrows against globalmotion_prev. matchEOpacity is checked when ff is below the last frame and source.matches[ff] is not null, and it draws the current frame's matches in red against globalmotion. So "E" means the matches leaving this frame and "O" means the matches arriving from the previous one. The letters are unclear and nothing in the code explains them. The dialog labels already say "Outgoing" and "Incoming", so the code is the only place the mapping is hidden.

I'm renaming matchEOpacity to outgoingMatchesOpacity and matchOOpacity to incomingMatchesOpacity. That pairs each name with its label and with what it draws. I considered adding comments next to the old names instead, but every use site would still read as E/O. The dialog's controls carry the same prefixes, matchEOpacityLabel/Text and matchOOpacityLabel/Text, so they get the same treatment for consistency. Otherwise the designer file and the field names would drift apart.

Behaviour has to stay identical. The defaults stay 0.5 and 0.0, and each gate stays as it is: the `> 0` check, the ff bounds, and the null checks on matches. The arguments to paintKeypoints and paintKeypointMotions stay the same, just spelled with the new names, including the products with boundsOpacity and arrowsOpacity. I have to be careful not to swap the two while renaming. It's a purely mechanical change, and the only real way to get it wrong is to attach the orange/previous-frame branch to the outgoing name.

Serialization is the edge case that matters. The writer emits the fields as doubles by position, outgoing first and then incoming, between keypointOpacity and flowArrowsOpacity. The reader reads them back in that same order. Field names never reach the stream, so keeping the order keeps previously saved settings loadable. If the field order changed, old files would silently swap the two values, so I'll keep both the write and the read order exactly as they are.

Beyond this file, the dialog's designer code needs its control declarations, Name strings, and comments updated. The Name properties change from "matchEOpacityLabel" to "outgoingMatchesOpacityLabel" and so on, while locations, tab indexes, and label text stay the same. The dialog code that copies values between the text boxes and the fields, probably in setting_Changed or a load method, also has to use the new names. I'll search the project for any remaining matchE/matchO references. Any other class touching these internal fields would fail to compile, which helps catch them.

A test should set distinct values for the two opacities, write the settings, read them back, and check that each lands in the right field. It should also read a stream written in the old order and get the same values. A rendering check that only the red, current-frame matches appear when incoming is 0 and outgoing is above 0 would confirm the mapping didn't swap.